The rules tests that need no game board check more than the rules. The win-total test runs all three game modes and also asserts on the saved highscore. Separate tests check how volume settings map to mixer decibels and whether help stays shown. That ties the suite to save-data and audio details rather than to the scoring rules it is named for. I want a smaller rules suite that still pins down the fast-mode win total and the Argonaut win flag for a non-Argonaut win. It should keep the stored-mode clamping test and the other rule checks.

Today `WinTotalAddsTheModeBonus` is a theory over NORMAL, FAST and ARGONAUT. It sets score 2000, collectBonus 1000, aethyrCount 1 and usedFuel 0, then calls `UpdateWins`. It checks `gm.total`, and it also checks the level's `highscore` and `wonArgo` in `SaveData.data.dataFor(gm.level)`. `VolumesMapOntoTheMixerAndSilenceBelowOnePercent` reads `musicVol` and `soundVol` back from `masterMixer` and expects -40 and -80 dB. `HelpShowsUntilHidden` flips `GamePrefs.showHelp`. Those last two are about audio and preference plumbing, not rules. The volume test leans on the mixer exposing those parameter names, which I'd rather not couple a rules class to.

I'll collapse the theory into one fact, `FastModeWinsTheSmallerBonus`. It runs FAST only and expects a total of 23000, from the same inputs. It asserts `wonArgo` stays false. That keeps the one rule I care most about, that a non-Argonaut win doesn't mark the level as an Argonaut win. It drops the highscore assertion and the NORMAL and ARGONAUT rows. I'm not setting `usedFuel` any more; it was set to zero before, so it probably matters little here, but it's worth checking that `Fresh.Host` leaves it at zero. I could have kept the theory and just removed the highscore line. But one named fact reads more plainly, and the other two totals aren't something I need to pin in this class. I'll delete the volume and help tests outright. `StoredModeIsClampedIntoTheEnum` stays as is, still expecting ARGONAUT for a high stored value and NORMAL for -3.

Alongside this, the console example's loop around `host.Do(line)` should catch `ArgumentException` and print the message after "? ". Then bad input doesn't end the session. It catches only that exception type; others still propagate. What the remaining test must pin: in FAST mode, after `UpdateWins`, the total is 23000 and `wonArgo` is false.